The lesson stage builders in this file no longer compile. Their calls to LessonStageData.AlGraphChoice and LessonStageData.AlGeoLab pass named arguments under names the factories do not accept. Across the partial files the same argument gets several names: correctIdx, correctAnswerIndex or answerIndex for the right choice, and explanation/wrongExplanation, correctFb/wrongFb or success/failure for the feedback text. The calls should use the factories' real parameter names so the project builds. Every stage must keep its current content: the same correct answer index, feedback messages and lab settings.

Right now every practice and concept-check stage in this file ends in a call to LessonStageData.AlGraphChoice, and one lab stage calls LessonStageData.AlGeoLab. The three slope practice screens pass the answer as correctIdx: 0, followed by two positional strings. The polar stages pass correctIdx:0 or a bare 0, and their feedback goes through explanation: and wrongExplanation:. The lab stage passes geo: 75, uTrans: 0, vTrans: 0, defaults:, sliders: and doneExplanation:, then a trailing null. Other files that build the same stages use other names again, such as correctAnswerIndex/correctFb/wrongFb, answerIndex/success/failure, or demoIndex/interactTarget/interactMin/fromVal/labelHint/checkWordId. A C# named argument has to match a parameter name exactly. These calls cannot all be right, and of these names only sliders matches.

The names the factories use are probably correct, correctMsg and wrongMsg for AlGraphChoice. For AlGeoLab they are probably mode, variant, code, targets, sliders, doneMsg and action. I will check this against the LessonStageData declarations before editing. sliders already matches, which suggests the rest of the AlGeoLab set is right too. I could instead rename the parameters to one of the existing call-site names, or add overloads. But the call sites disagree with each other, so any choice of names means changing many files. Overloads would only keep the confusion alive. Making the calls follow the declarations is the smallest coherent fix.

Mixed named and positional arguments need care. C# allows a positional argument after a named one only when the named one sits in its own position. correct: 0 followed by "Correct!" and the hint string only compiles if correct is really the sixth parameter. In the same way, doneMsg: followed by null only works if doneMsg comes right before action. So I keep the argument order exactly as it is and change names only. One polar stage passes the index positionally as 0 and then explanation:/wrongExplanation:. That call needs only the message names changed.

The values must not change. Every AlGraphChoice stage here puts the correct option first and passes index 0, and the comments say so. For example, the slope at (3, 1) is 3 − 1 = 2, which is option 0. The lab keeps mode 75, variant and code 0, targets { 5, 60, 0 }, the same slider ranges and the same completion text. Some comments name the old parameter, such as "because correctIdx is 0". I'll update those so they point at correct. Otherwise the warning about reordering options would refer to a name that no longer exists.

Other call sites need the same treatment in the sibling partial files: the adv10_16/17 polar stages and the Geo6_36 Law of Cosines stages. In the LessonStageData declarations, Choice may be getting penalizeWrong = true as a default, and InteractiveMentalMathChain and AlClickTasks may be switching to params arrays. Those edits seem to belong to the same cleanup of mismatched call sites. Other files may still use the old names, so I'll rebuild the whole project rather than trust a search.

The main check is that the project compiles with no unknown-parameter errors. After that, a test should build each affected stage and assert three things. Its correct index must stay 0, and the choices must be in the same order. Its correct and wrong feedback strings must land in the right fields and not be swapped. The polar lab stage must keep its mode, targets, sliders and completion message.